Several problems on the results screen need fixing together. A warranty code whose top bit is set decodes into wrong field values, such as temperature. After a warranty code is added, or the report is rebuilt, searching the report, or clearing a search, works on stale or partial HTML. The export dialog does not open in the last used folder and never remembers where the user saved. Closing the window, or clearing the single-instance lock, leaves the named mutex handle open. Warranty decoding should be correct for every code, search should match what is displayed, export should remember its folder, and the lock should actually be released.

I start with warranty decoding. TransformWarrantyCode gets a 96-bit string from BigIntToBinaryString and pads it to 96 with PadLeft. The field offsets, such as bits 89–91 for temperature, count from the most significant bit. BigIntToBinaryString writes the top byte unpadded but adds a sign '0' when that byte's first digit is not '0' and the value is positive. When bit 95 is set, the string comes back 97 characters long. PadLeft never shortens, so every Substring reads one position too far left. The old comment assumed the extra '0' was harmless, and that is only true when the top bit is clear. I trim leading zeros first and then pad to 96, so the sign digit disappears and the offsets line up. A zero value trims to an empty string, which still pads to 96 zeros. I keep BigIntToBinaryString as it is, since its sign digit is reasonable for a general helper, and fix the one caller that needs a fixed width. I also correct that helper's comment so it no longer promises the padding hides the extra digit.

Next is search. sHtml is what search and clear-search work from. In the handler that rebuilds the report by replacing rows in theReportHtml, the view reloads from getReportHTML(), but sHtml is never updated, so a later search runs on old content. In the add-warranty-code path it is worse: sHtml is last used to build the new row alone and is passed to saveReportToFile. Search would then see only that one row. In both places I assign getReportHTML() to sHtml and navigate to it, so the view and the search source always match.

Then the export dialog. When a previous path exists, the code sets dialog.FileName to its directory, and the very next line overwrites it with "file name". The folder is lost every time. The property I want is InitialDirectory. The previous path probably comes from recordPath, but nothing writes to that file after a successful save, so I write dialog.FileName to recordPath once ShowDialog returns OK. I do this before the format branch so HTML, Excel and PDF exports are all remembered. I should check how path is read when recordPath is missing or empty; the existing null check suggests that case is already handled.

For the mutex, both clearMutex and doWindowClose only set objMutex to null. A named mutex stays alive while any handle is open, and that handle stays open until the finalizer runs, which may be much later. So canUse can keep reporting the lock as held. I call Dispose before nulling in both places. If both run, the second would call Dispose on null, so I still need to check whether both can fire in one session and add a null check if they can.

Other files change alongside this one: report sorting now happens after theming, a '$' in an included row is escaped, date parsing uses the invariant culture, and type 5 now maps to the in-vehicle test. None of these changes how this file calls saveReportToFile or getReportHTML, as far as I can tell, but I should confirm the search still finds rows after the sorting moves.

For tests, the most valuable one pins decoding of a warranty code with bit 95 set and checks that the fields, temperature among them, come from the right positions. It should also show that a code with the top bit clear decodes the same as before. A second check is that after a warranty code is added, a search matches rows that already existed, not just the new one.